The scene's update and draw code carries a fair amount of verbose clutter that makes it harder to read. There is a zoom-easing step that names a one-off local just to multiply it by the frame delta. Visibility checks compare a boolean against true. The zoom and post-effect passes store a render texture in a local that is used exactly once before being handed on. I want this tidied so it reads plainly, as part of a wider cleanup pass over the game code. It must stay a pure readability change: rendering, zoom easing and layer ordering must behave exactly as they do today.

Right now the zoom easing, when m_targetZoom is non-zero and player.m_smooth is set, declares a local max of 0.05f and then computes speed as max times G.instance.m_deltaTime. That max is never used again. The name also misleads, because it is a per-time-unit rate, not a cap. The comment above already says the zoom eases by 0.05 per time unit, so folding the constant straight into the speed expression loses nothing.

The far-background loop runs from index 1 down to 0. The main back draw and the mask loop from 3 down to 0 all test IsVisible() == true. If IsVisible returns a bool, the comparison is redundant, and dropping it leaves the conditions logically identical. That includes the short-circuit null checks on m_farBacks[i] and m_masks[i] and the !IsOutOfRoom check on the back. I'm keeping the null checks and loop bounds untouched so the draw order stays as the comments describe. I should confirm IsVisible really returns bool and not some nullable or custom type, because that is the one case where the edit would change meaning or fail to compile.

In the zoom pass (m_zoom != 1.0f) and the post-effect pass (m_currentPostFx non-null), G.GetRenderTexture() goes into a renderTarget local that is only passed to G.SetRenderTarget. Inlining the call keeps the evaluation order: get the texture, then set it as the target. The frame value returned by SetRenderTarget is still the one fed to m_quadRender.mainTexture and to DrawEffect. The ClearScreen call in the effect pass stays where it is.

The same style runs through the game class, so I'm applying the matching cleanup there. That covers the inline split of the resolution entry, the redundant parentheses around ReadString, the ternaries on ReadByte replaced by != 0, the inlined render textures in the verb-shader and shaker paths, and the stray semicolon after the class brace. Since nothing should change at runtime, testing means checking equivalence rather than anything new. With zoom set off 1.0 and a post effect active, frames should match the previous output. Zoom easing should converge at the same rate. Hidden far layers and masks should still be skipped.